Loading numeric values from a formula's buffer breaks on machines whose regional settings use a comma as the decimal separator, and also breaks when the stored text has a trailing or doubled comma. Values should parse the same way regardless of the user's locale.

When IsValid is true, the view model looks up the buffer whose key matches Formula with "[]" stripped. It splits that string on commas and runs each piece through double.Parse. That call uses the current culture. In a locale like German, "1.5" is read with the dot as a group separator, so it comes out as 15 or fails. An empty piece from a trailing comma or from ",," always throws a FormatException. The buffer text is comma-delimited, so it is probably written with invariant formatting, and reading it in the user's culture is simply inconsistent.

I'll parse each piece with CultureInfo.InvariantCulture and split with StringSplitOptions.RemoveEmptyEntries, so empty pieces are dropped instead of crashing. I'm not switching to TryParse. Silently skipping malformed numbers would hide data problems, so an invalid non-empty token should still throw. A null value from FirstOrDefault is a separate concern that I'm leaving as it is. Tests should run under a comma-decimal culture and check that "1.5,2.25" gives 1.5 and 2.25, and that "1,2," gives two values.